The disconnected-from-server state builds a diagnostic string from the connection state, disconnection reason and error code, but keeps it in a local named only `text`. That name says nothing about its contents. A descriptive name would make the method easier to read and maintain.

In the state's entry method, when three parameters are passed, the code casts the first to a GameClientConnectionState, the second to a GameDisconnectionReason and the third to an int error code. It then builds up one string in steps, "state=…", then ",reason=…", then ",errcode=…". That string lives in a local called `text`, which hides what it holds, and the name is generic enough to clash with a UI text field or similar when someone reads the code further down. I want to rename it to `disconnectionInfo`, which says it describes the disconnect.

This is a rename only. The concatenation order, the separators and the parameter casts stay exactly as they are, and behaviour does not change. I still need to check the rest of the method for any later reads of `text`, such as logging or passing it to a dialog, and rename those too so it compiles. The local is method-scoped, so no other file is affected. No new test is needed beyond confirming the build and that the produced string is unchanged.